The hyperscan program's continent handling is out of step with the rest of the project. The hostile colour on a loaded continent is looked up through the wrong colour component, and the clamped-continent check compares against a country value. Continent loading, the Xana colouring and the clamped-scan restart all need to work again.

Right now the continent prefab is instantiated and its hostile tint is switched off through GetComponent<_2dxFX_ColorRGB>(). SetXanaColor later turns the same component back on. If the continent prefabs carry _2dxFX_AL_Color instead, which is probably the case, that lookup returns null. Setting enabled on it then throws, both at load and when the Xana colour is applied. I want both call sites to target _2dxFX_AL_Color so the "off until SetXanaColor" behaviour keeps working. A null-guard would hide the mismatch rather than fix it. It still needs a look whether every continent prefab actually has that component.

The clamp check in the scan loop compares actionLink.clampedHyperscan with CountryId.NONE. The field is probably a Continent now, so the comparison should use Continent.none. Once loopBeforeChangingContinent reaches 100 and a continent is clamped, the count resets to 0 and the scan stays put. I should check any other writers of clampedHyperscan. A test should load a continent, confirm the tint starts disabled and becomes enabled after SetXanaColor, and confirm a clamped continent never advances.